The derivative task states the problem as a product of a function and one or two random polynomial factors, but the expected answer applies the product rule with a polynomial that does not match that product. With two factors the answer is wrong. The LaTeX prompt's brackets also do not balance. The answer must reflect every factor shown.

In taskderivative1, u holds the bare function and g2 probably its derivative. The prompt opens one bracket before u, closes it after u, appends t factors (t is 1 or 2), then adds one more closing bracket, so the brackets do not balance. The answer is built as (g2)*(f2)+(u)*(f2'), where f2 is probably only the factor from the last loop pass. Meanwhile en is randomized and then never used in the answer. With two factors, the first factor drops out of the answer.

I'll start en as the constant polynomial 1 and multiply each generated factor into it inside the loop. The product rule then uses en and en.derivative(), so the answer covers the whole product. This is simpler than differentiating each factor separately. Opening the prompt with a double bracket wraps u and all the factors in one group, so the brackets balance. The loop body needs a look to make sure the multiplication happens on every pass. A test should pull the factors out of the prompt, multiply them, and check that the product equals the polynomial in the first term of the answer, for both one and two factors.